The fire marker is placed with a geometry helper named as if it returns a segment's midpoint, though the marker actually belongs at a stored distance from the segment's start node. The call should say what it does, and should match how the fire and smoke drawing code places points.

Right now `SetFireLocation` stores the smoke-source offset as the distance from `FromNode` to the closest point on the rib. The preview then calls `CalculateMiddlePoint(FromNode, ToNode, smokeEventOffset)` to put `_fireSymbol` back at that distance. The name suggests a midpoint, which misleads anyone reading how the marker is positioned. The fire and smoke drawing code that slices segments by distance is moving to `GeometryExtensions.ExtendSegment` with the same arguments. So I switch this call too, keeping the argument order and meaning, and the marker lands where it did before.

Separately, `ClosestSegment(mousePosition, out var location)` needs an explicit `out Point`. Probably another overload with a different out type now makes `var` ambiguous. The explosion and reference-mark callers get the same fix. I still need to check that `ExtendSegment` handles an offset beyond the segment length the same way as before. A test should pin three cases: offset 0 gives `FromNode`, the full segment length gives `ToNode`, and half the length gives the midpoint.